The MOEX options results handler cannot write any diagnostic log entries, so failures or odd data while it fills an options form leave nothing behind for support to inspect. It should be able to log through the add-in's usual logger, like other MOEX components already do.

Right now MoexOptions, in the ExchangeResultsHandler commands namespace, holds only an IMoexApi and an IUniversalFieldsProvider, both passed through its constructor. It has no way to record anything. The MOEX provider next to it already receives an IAddInLogger through its constructor. I want the same here. I'll add a third constructor parameter of type IAddInLogger and keep it in a readonly _log field. That keeps the class resolvable from the container, where its dependencies are probably registered. I'm not reaching for a static Container.Resolve the way CftLoader does, because constructor injection matches the rest of this class and keeps it testable with a fake logger.

Adding a constructor parameter breaks anything that builds MoexOptions by hand. That means tests, and maybe a factory. I still need to search for those call sites and pass a logger, unless container registration handles it. The logging calls inside SetForm and its neighbours can use _log once the field is in place. A test should construct MoexOptions with a mock logger and confirm the constructor accepts it without changing how the form is set up.